The procurement delivery finance check form has misspelled and unclear names for its row-tracking state. The field that remembers which grid row is selected, the local copy of it taken before rebinding, and the decimal-places string used when printing invoices have awkward or misspelled names ("seleced", "selecred", a stray "g" prefix). These make the fragile row-restore logic harder to read and search. I want them renamed to clear, correctly spelled names, with the comments that mention them updated. Behaviour must stay exactly the same: same row restored after a refresh, same details loaded, same invoice formatting.

The form keeps a private int `_selecedRow` that records the index of the grid row the user is on. The CellEnter handler updates it from `dgv_PurchaseCheck.CurrentCell.RowIndex`. The reload path copies it into a local `selecredRow` before setting `DataSource`, because binding moves the current cell, fires CellEnter and overwrites the field. It then restores the selection: if `Rows.Count > selecredRow` it reselects that row, otherwise it falls back to the last row. The selection handler later reads `Rows[_selecedRow]` rather than `CurrentRow` to decide whether reversal stays enabled.

Nothing here is broken. The problem is that the names are misspelled, and two of them differ only by a letter and an underscore. The field and the local copy are easy to confuse, yet the whole restore trick depends on telling them apart. The field holds an index, not a row object, which matters because the selection handler builds a `DataGridViewRow` from it. I'm renaming the field to `_selectedRowIndex` and the local to `selectedRow`. That keeps the "saved copy" and the "live field" visibly distinct and reads correctly.

I considered dropping the field and reading `CurrentRow` everywhere. The existing comments say the field is deliberately preferred, and the binding sequence leans on it, so a rename is the only safe scope. I also considered renaming just the field. But the local's misspelling mirrors it, so leaving it would keep half the confusion.

In the invoice print block, `gGoodsQuantityDecimalplacesValue` carries a "g" prefix like the neighbouring `gWeightColumns` arrays, but it is a plain local string. I'm renaming it to `goodsQuantityDecimalPlaces`. I'm leaving the array names and the call to `Common.Instance.FormatAmountDecimalplaces` unchanged, since that method lives elsewhere and renaming it would spread the change.

Every reference has to move together: the declaration, the CellEnter assignment, the reload block including the else branch that assigns `Rows.Count - 1`, and the selection handler's indexer. The comments that name the field also need updating, because they explain why the copy exists. The field is private, so nothing outside the form should reference it, though I'll grep the project to be sure. The comments already describe the edge cases, like a saved row beyond the new row count, and those keep their logic untouched. That includes the case where the new result is empty and the else branch indexes `Rows.Count - 1`. It is outside this rename and I won't touch it here.

A test should pin down that behaviour is unchanged. After a refresh with the same or a longer result, the previously selected row is reselected with its details loaded. With a shorter result, the last row is selected. The reversal enablement follows the restored row. Printing an invoice should still format delivery quantity with the goods-quantity decimal places.